In the guard's waypoint search inside Enemy, the local that holds the raycast result is named `_visibleWaypoint`. The underscore prefix makes it look like a class field, which goes against how locals are named elsewhere. The name also implies the hit is a visible waypoint, when it may just as well be a wall. The local should get an accurate, conventional name, and behavior must not change.

Inside the loop over GameManager.I.waypoints, each guard casts a ray from its position offset by (0.15, 0.15) toward waypoint i. The cast goes up to 12 units against _waypointAndWallLayerMask. The RaycastHit2D is then checked: a null collider means nothing was hit, a "Wall" tag means the waypoint is hidden, and a "Waypoint" tag on an unvisited entry makes it the target. The local holding that hit is called `_visibleWaypoint`. The leading underscore is the convention this class uses for fields such as _visited, _waypointLocation and _waypointDirection, so a reader can take it for state that persists between calls. "Visible" is also misleading, because the same value is tested for a wall tag and is sometimes exactly the case where the waypoint is not visible. Since it is a raycast hit, I'm naming it `waypointHit`.

This is purely a local rename. The declaration, the collider null check, both tag comparisons, and both transform.position reads used to build _waypointLocation all switch to the new name. Nothing else changes: the origin offset, the 12f distance, the mask, the visited-set logic and the direction math stay as they are. The variable is declared inside the loop, so no other file or method can refer to it. The compiler will catch any spot I miss. No new test is needed beyond confirming that guards still choose the same waypoints as before.